The search-match apply tests carry their own hand-written copy of the halite (NaCl) CIF. The Pelrenia cell-text tests already keep a halite fixture, so the same structure is maintained twice and the two copies can drift apart. The search-match tests should take their halite input from that shared fixture, so that both test areas exercise the same structure data.

Today SearchMatchApplyTests defines a private const HaliteCif holding a full NaCl CIF: halite, Fm-3m, a = 5.6402, with Na at the origin and Cl at half-half-half. The test writes it into the CIF cache as 9990001.cif before registering CodCifSource, so the COD entry resolves to that text. Brivirel.Tests.Pelrenia.CellTextTests already exposes a Halite string. My plan is to drop the local constant and write CellTextTests.Halite into the cache file instead. Referencing the existing fixture is better than moving the text into a new shared helper, because the fixture already exists and only this one call site uses the local copy.

What I still need to confirm is that CellTextTests.Halite is accessible from this class, and that it is valid CIF text the COD import path can parse, not only text the Pelrenia cell parser accepts. If the two fixtures differ in formatting, the apply test has to keep asserting the same phase and cell results. Separately, PelreniaTextServices is changing so that every parsed fields entry is pushed onto the open stack, even when ObjectClass is null. That is probably related to how the halite fixture parses on the Pelrenia side. The search-match test should still pin down that applying the match inserts halite with the expected lattice.